The settings window cannot display string settings. The profile gives it widgets for bool, int and enumeration values, plus a blank one for custom pages, but none for strings. A category that exposes a string setting therefore has nothing to render that row with, and opening its tab probably fails or shows it incompletely. The window should show string settings as editable text fields, like the other value types, and show their text plainly when a setting is not editable. Every category tab should open without errors.

Right now `SettingsWindowScene` builds the profile's `_settingValueGUITypes` from `BoolWidget()`, `IntWidget()`, `EnumWidget()` and a blank `SettingsCustom` prefab carrying `SettingsCustomGUIType`. The app does declare string settings, such as `HandAnimationColors` in `MY_SETTINGS`. When the window lays out a row for one of them, there is no matching widget type to instantiate. That gap is probably why a tab can log exceptions. The settings tests are now set up to catch those by collecting `LogType.Exception` messages during a run.

One option is to stop exposing every string setting, as is now done for `MY_SETTINGS` (internal JSON the user shouldn't edit) and for the VR category's non-button keys, whose values belong to the VR page. Hiding is right for those particular keys. It is not a fix for the window, though, because any exposed string setting would still break it. So I'm also adding a proper string widget built the same way as the others: a `SettingsString` prefab with a `TMP_InputField` under `InputArea/Input` and a `TextMeshProUGUI` under `TextArea/Text`, and `SettingsStringGUIType` on the root. Each part gets its own parent because the widget shows one parent and hides the other, depending on whether the setting can be edited. I still need to check that `SettingsStringGUIType` finds its field and text in exactly those places.

I'll put the entry next to the others, before the enum and custom entries, and update the class summary to mention strings. A test should open every category tab and assert that no exceptions were logged. Ideally it also checks that an exposed string setting's row holds an input field, and that editing it changes the value until the change is saved.